The domain info classes declare their collection properties as Iesi.Collections sets. Examples are AllowedRemunerations, AllowedPaymentMethods, AllowedPhaseIns, AllowedFunds and AllowedSteps on the agreement info class. Newer Iesi.Collections releases no longer provide a generic ISet, so these types stop compiling once the dependency is upgraded. The properties should use the standard .NET ISet<T> instead. That lets the domain model build against current libraries and drops its reliance on a collection interface that is going away. Callers should still see the same set behaviour, with no duplicates.

Right now this agreement info class imports Iesi.Collections.Generic. It also spells out Iesi.Collections.Generic.ISet<T> in full on each of its five set properties. The full name was needed because the file also imports System.Collections.Generic, which has its own ISet<T>, so the bare name would be ambiguous. The underlying problem is that Iesi 4 has no ISet. Any reference to Iesi's generic ISet fails once we move to that version. The fix is to point the properties at System.Collections.Generic.ISet<T>, which NHibernate can probably map directly.

In this file the work is small. I drop the Iesi using, and then the short name ISet resolves to the System one without ambiguity. The fully qualified names can go, and the property signatures keep their protected setters and virtual modifiers. I could keep fully qualified names pointing at System.Collections.Generic, but with the Iesi import gone they only add noise. Other info classes need the same treatment. In many of them, swapping the using line from Iesi to System.Collections.Generic is enough. I should also correct doc comments that still describe the sets as Iesi sets, and remove usings that were already unused while I'm in there.

Two edge cases still need a look. Code elsewhere may construct these sets with Iesi's HashedSet or similar concrete types, or call Iesi-only members such as AddAll; those would need moving to HashSet<T> and the standard methods. The NHibernate mappings probably also need checking so the set collections materialise as the System interface. A test should load an agreement info with its allowed funds, steps and payment methods through NHibernate, confirm each property comes back populated as a System.Collections.Generic.ISet, and confirm duplicates are still collapsed.